Restoring a local backup through the mobile PM backup component is not covered by any test. A zip archive containing a single database file should restore and report success. Without a test, a regression there could silently break users' recovery from their own backups.

The test suite already builds a GingerAppManager from a connector and component definition and asserts on results and collected messages. The restore path of MobilePMBackupComponent, RestoreLocal, is a user-facing recovery route: the user picks a file through the UI and the component is expected to restore it. I want to pin down the simplest valid case. The archive holds exactly one database file, copied from the live DataConnectorLite file of connector 5, and ExecuteResult should be true afterwards.

I build the archive from real data instead of a hand-made fixture. Copying the connector's own database into a fresh directory and zipping it with ZipFile.CreateFromDirectory gives a realistic archive. The confirming UI stub's Files queue supplies the path so no dialog is needed. If the assertion fails, its message joins _messages, so the failure shows what the component reported. Other cases, such as empty archives or several databases, can come later. This test only needs the fixture helpers that already exist.